When a "create new" action is started from a selected row, the dialog opens that row's existing record instead of a blank new entity. The new entity should come up empty but already linked to the selected row through the reference property the action names. Right now users cannot create child records pre-linked to a parent from the list. Starting the action with no row selected should still give a plain blank entity.

In `CreateNewEntity`, everything hinges on `m_entId == null`. When there is no id, it fetches a blank entity with `GetNewEntity(m_action.DialogRef)` and returns it. When there is an id, it skips all of that and returns `GetEntities(m_action.DialogRef, m_entId.Value).FirstOrDefault()`, which is the existing record. The parent-linking block sits inside the null branch but checks `m_entId.HasValue`, so it can never run. The intent is plainly to link a new entity to the selected row, but the outer condition makes that code dead and sends the id case down the load path. I could invert the outer condition, but loading an existing record does not belong in a method meant to create one. So I will always fetch a blank entity and run the linking step only when `m_entId.HasValue`. That leaves one straight path with no dead branch.

Edge cases are these. If no `ERPEntityEntityProperty` matches `m_action.ActionParameter`, the entity is returned unlinked. A null `Entities` collection is created, and an existing one is cleared, so only the single reference remains. The stub child gets the id and `EntityState.New`. Any caller that relied on getting the existing record back when an id was set needs a look. A test should check three things. With an id, the result is a new entity whose named reference property holds exactly one entity with that id and state New, and `GetEntities` is not called. Without an id, the result is the plain blank entity.